This EML entity class no longer compiles cleanly against the current SDK. Its header imports many namespaces it does not use, some of which may no longer exist, and the bare FUNZ references in the functions-list code may not resolve to the ORG entity unambiguously. The file should build again, import only what it uses, and always build the function dropdown from the ORG function entity, with no change in behaviour.

The list-building code walks `_dtRecords.Rows`, creates a `FUNZ` for each row, calls `LoadFromDataRow`, and adds `ID_RGD`/`NOME_TXG` pairs to `theListaFunzioni`. When `_selectedVal` (taken from `IDFUNZ_UID`) is set and `_bIncludeSelected` is true, it also reads that record by id so the current value shows even if it is not valid. Both places name `FUNZ` bare. That relies on using-resolution across many imported namespaces, so it could bind to the wrong type or become ambiguous.

The header imports `Beltevan.SDK.Core.Classes`, `Logs`, `EML.Client`, `ERP.Queries`, `DBD.D360V4.Core.Mail` and `EML.BoundFields`. I believe none of these is used here. Sibling EML classes carry the same block, and other modules are being trimmed and moved to renamed SDK types such as `BoundEntity.UpdateResult.Success` and `UniqueConstraintAttribute`. So this is part of one build cleanup. I'll drop those imports. I'll write `ORG.Classes.FUNZ` at both construction sites instead of adding an alias or reordering usings. The qualification sits inside `Beltevan.SDK.Core.Modules.EML.Classes`, so `ORG` resolves through the enclosing `Beltevan.SDK.Core.Modules` namespace. That makes the intent explicit right where the type is used.

Before dropping each import, I'll check that nothing else in the file depends on it, such as logging calls or mail helpers. Building is the real check. Behaviour should not change. A test should confirm the function list still holds one pair per row, and that a selected but invalid function is still appended only when `_bIncludeSelected` is true. It should also check that a failed `Read` on the selected record still takes the error path.